The two bulk tag-write methods, one taking tuples and one taking a dictionary of full path to value, always report success, even when some or every individual write fails or throws. A script or API caller cannot tell that a batch went wrong. The batch should still attempt every entry, but should report failure whenever any entry does not succeed.

Both WriteTags overloads loop over their entries and call WriteTag for each one. When WriteTag returns false, the method logs a "Write … fail" warning. When it throws, the exception is caught and logged, and for the dictionary overload the exception text goes into the warning. Either way the loop moves on, and at the end both methods return true unconditionally. The doc comment on the tuple overload even admits this. The dictionary overload is exposed to scripts with a description that says it returns whether the write succeeded, so the constant true breaks that promise.

I'll keep the best-effort behaviour, so one bad tag still doesn't stop the rest. I'll also keep the logging as it is. Each method gets a local flag that starts true and is cleared in both the false-return branch and the catch branch, and the method returns that flag. I won't stop at the first failure: the callers probably rely on every entry being attempted. The doc comment needs updating to match. An empty collection still returns true. Callers that ignored the result are unaffected, but any that now check it may need a look. Tests should cover all-success returning true, a single false-returning write, and a single throwing write returning false, with the remaining entries still written.